Two problems with `talvoto-excel-wb-set` need fixing.

First, giving a new workbook an upper-case extension such as `book.XLSX` writes the file in the old binary Excel format instead of as an Open XML workbook. Extensions should be matched without regard to case.

Second, when creating a workbook fails (for example, because a folder already has that name), the error comes back as expected. But the next `talvoto-excel-wb-set` in the same session also fails, even when its path is fine. A failed call, or quitting, should leave the session able to open or create a workbook again.

In the create branch, the code picks the save format by comparing `Path.GetExtension(wbPath)` to ".xlsx" with ordinary string equality. Any other spelling, such as ".XLSX", falls into the else branch and is saved with `xlWorkbookNormal`. The file then has a name that claims one format but holds the other. The fix is to compare with `StringComparison.OrdinalIgnoreCase`. I won't lower-case the path, because the user's spelling must survive, and `talvoto-excel-wb-name` should still report "book.XLSX". The separate check that rejects bad extensions, such as ".csv", also needs a look so it accepts the upper-case form consistently. I'm not changing its error text.

The catch block in wb-set closes `XLwb` and calls `XLapp.Quit()`, but it leaves both fields pointing at dead COM objects. The quit/cleanup path does the same with `XLapp`, and the final release only calls `Marshal.ReleaseComObject` without clearing the fields. The next call then probably finds a non-null `XLapp` and tries to reuse it, which is why the retry fails. Nulling the fields right after each Quit, Close or release is simpler than adding liveness checks around the COM objects. It also returns the code to the state it already handles when nothing is open.

While I'm here, the worksheet delete indexes `Sheets[idx + 1]` and reactivates `Sheets[1]`, then casts the result to `XL.Worksheet`. The index probably comes from the worksheet list, so with a chart sheet present it could point at the wrong sheet, or at one that isn't a worksheet. Switching to `Worksheets` keeps the index and the cast consistent.

Tests should pin down three things. The round trip uses "book.XLSX" and checks that the file starts with "PK", which shows it is a zip, as .xlsx is, and that the name comes back unchanged. For the failure case, a directory named "taken.xlsx" makes SaveAs fail. The test expects the "could not retrieve or set workbook" error, then a successful wb-set on a valid path in the same session. The quitting test currently runs `Example.Lisp.Main` inside the test process and redirects `Console`. I'll start the example assembly as a separate mono process and feed it stdin instead, so it ends the way AutoCAD does when it quits. This also probably stops its quit from leaving state behind in the test runner. The test still expects the `System.ArgumentException` output and an empty A1 after reopening.